Nothing confirms that the static map data bundled with the app actually loads when the core is created the usual way, with no data folder given. The shipped data should load and support map queries, such as finding a solar system by name and measuring jump range to another system. If it does not, the app breaks at startup.

Today the tests in CoreLogicTests only cover helpers like ApplicationHelper.ContainsLocalName. Nothing checks the real startup path, where NearManager.InitializeSystems creates the core through CoreLoader.Load without a folder. In that case it probably falls back to eveStaticData.zip, which the build places beside Essence.dll. If the zip is missing from the test output, or the loader resolves the path relative to the wrong place, the failure would only show up at runtime. I want a test that goes through the same entry point, CoreLoader.Load(Function() New DataCore()), instead of a variant that passes an explicit path, because the no-folder default is exactly what is at risk.

The test needs imports of Essence.Core and Essence.Tables.Map. It should pin down two things. First, Browser.TryFindSolarSystemByName finds Ostara. Second, RangeTo from Ostara to Eldar equals 4. The second check shows the jump graph is populated, not just the system list. The test project probably also needs the zip copied into its output, and that still needs a look.